Fetching a locker that has already been fetched adds a second copy of it to the locker list, rather than updating the one that is there. Lookups by id can then keep returning the old contents after items change. Re-fetching should refresh the existing locker in place.

Right now the fetch path sends the drLocker.List request. On a non-null result it always builds a new drLocker from lockerId and the returned ArrayList and appends it to lockers. If a locker with that id is already listed, the list ends up holding two entries for one id. GetLocker probably returns the first match, so callers see the stale items. That is the case a test covers when it adds an item to locker 1 and fetches it again, expecting "Shield x2".

My fix is to look the locker up with GetLocker first. If it exists, I replace its items from the result; if not, I create and append it as before. I refresh in place instead of removing and re-adding the entry, so any code still holding a reference to that drLocker sees the new contents. I still need to check that drLocker has a ReplaceItems method that parses the ArrayList the same way the constructor does, and add it if it is missing. The test should add an item to locker 1 that is already listed, fetch it, and assert the merged quantities.